The fashion panel's end-to-end test covers the dress tabs and the upgrade request, but not the attribute view where a role's fashion skill is strengthened. Nothing checks that, once the role's skill level is known, that view shows the next step, that strengthening sends the request for the right dress, or that the server's reply updates the level and brings up the success box. Regressions there would go unnoticed, so the test should walk that flow too.

Right now the test opens the fashion panel, clicks `btn_jinjie` on the dress view, checks that 1831 goes out with type 2, then closes the panel and returns to the main city. The attribute side, reached with `btn_shop`, is never touched. That view depends on the role partner's `tmskilllevel`, which comes from a partner list push. So the test has to push an `SC_InventoryPartnerList` update for the role with `tmskilllevel=1`, and it has to wait until `RolePartner.GetRolePartner()` reflects that before clicking into the view. Otherwise the row could render from stale data. I also register a scripted reply for 1833 that echoes `$req.defineid` with level 1, so the round trip is done by the fake server and I don't hand-craft the reply.

The test should pin down several things. The first row's `nextlv` reads "Lv.1" before strengthening. Clicking `btn_jinjie` sends a `CS_Dress_UpLevel` with defineid 10101, which is probably the first dress's id; that still needs a look. After the reply, `curlv` becomes "Lv.1" and `skillname` shows "Knight Valour". The `ui/ui_fashionjjsuc.xml` box also appears, and I close it so the existing close and back-to-city steps still work. I reset `from` to the current received count so `WaitFor` doesn't match the earlier 1831. I use `RunUntil` for the reply-driven level and success-box checks, because UI updates may lag the packet.